Channel controls for modules with more than four channels are laid out wrongly. Channels 5 and up drop to the second row, but they keep moving right instead of starting again at the left edge. The constructor also places each control before its real size is known. Channels 1–4 should fill the first row and 5–8 the second, each row starting at the left.

Right now Arrange sets the x position to (ChNr − 1) × Width. The row only switches to 1 when ChNr is greater than 4. So channel 6 ends up at 5 × Width on the second row, well past the visible four-column grid, when it belongs in the second slot. The fix is to wrap the column with (ChNr − 1) % 4. Channel 5 then goes back to x = 0 and channel 6 to x = Width. I also need to correct the comment that claims the old value.

The constructor has its own copy of the same position code. It runs before InitializeComponent, so Width and Height are still the UserControl defaults, not the designed size. Channels that are never re-arranged would therefore sit in the wrong place. I will move that block to after InitializeComponent and use the same modulo rule, so the constructor and Arrange agree.

The row logic still only knows two rows, so channel 9 and above would fall onto row 1. That case is probably not a concern for these modules. A test should check that channels 1–4 get y = 0 and x = 0 to 3 × Width, and that channels 5–8 get y = Height and x = 0 to 3 × Width, using the control's size after InitializeComponent.